The GPIB operation editors hand the numeric keypad to their fields' coordinators through runtime downcasts to IKeypadCoordinator. A coordinator that lacks that interface fails with InvalidCastException only at runtime. Keypad wiring should be checked by the compiler, without casts, consistently across every editor.

Right now SetKeypad in this editor casts addressField.Coordinator and timeoutField.Coordinator to IKeypadCoordinator before calling SetKeypad on them. The doc comment even warns that the cast throws InvalidCastException if a coordinator doesn't implement the interface. The same pattern repeats in the other operation editors, and the ReadString editor also casts every proxy out of the suite in SetProxy. These casts exist because the Coordinator property is probably typed more loosely than the fields really need. The proper fix is probably to type it so that SetKeypad and a correctly typed Proxy are reachable directly. I'd rather do that than add "as" checks with null guards, because those would silently skip the keypad instead of catching a wrong field type at build time.

So here I just call this.addressField.Coordinator.SetKeypad(keypad) and the same for timeoutField. I also trim the comment so it only says that these two fields take the keypad. Every sibling editor needs the same edit, and so does the SetProxy cleanup. The field and coordinator type declarations, which aren't in these editors, are probably where the real typing change lives and still need a look. A test should assign a keypad and confirm that both the address and timeout coordinators receive it.